The block editor's File menu has no way to reach the backstage pages: Open, Export, Import and Print Preview. Users should be able to pick each of these from the File menu. Only one page should show at a time, over the block windows. Choosing any other command should put the page away again. Today those pages cannot be reached from the menu at all, so the export, import and print-preview flows built on them cannot be used.

Every tool starts as an entry in ToolSpecs, written as "kind|key|caption", where B is a plain button. AddMenuTools then hangs keys under a menu such as id_File or id_Display. OnToolClick upper-cases e.Tool.Key and dispatches on it. Before a menu item can fire, its key has to exist in ToolSpecs and be attached to id_File. So I add four button specs: id_BStageOpen, id_BStageExport, id_BStageImport and id_BStagePrintPreview. Their captions are "Open Page", "Export", "Import" and "Print Preview Page", which keeps them apart from the existing "Open..." and "Print Preview" buttons. I also add one more AddMenuTools call for id_File after the Tools menu is filled.

I could fold the keys into whatever call already fills id_File, but a separate call keeps them grouped at the end of the menu. I still need to check that AddMenuTools appends to an existing dropdown rather than rebuilding it; otherwise the earlier File entries would be lost. The click side goes into OnToolClick. There, each key shows its panel through a helper that hides the others, and every tool click first hides all pages, so any later command closes the open page. The test should open the File dropdown, click Import and then Export by key, and check that only pnlBStage5Export is visible. It should then click an unrelated command like ID_Left and check that the print preview page is hidden.